In the employees screen, a failed call to the service goes unnoticed. If loading the employee list fails, the exception escapes the async load and nothing tells the user. When deleting an employee, the user account is removed first. If that or the following employee delete fails, the exception is not caught either. The user gets no message and the list is not refreshed. Both failures should show a clear error dialog, so users know the operation did not succeed and do not assume the data is current.

Right now LoadEmployeesAsync awaits _client.GetEmployeesAsync and assigns a new ObservableCollection with no guard. The delete path runs the same way: it asks for confirmation, then awaits _usersClient.DeleteUserAsync(employeeDto.Id), then _client.DeleteEmployeeAsync, then the reload and the success message, also unguarded. Any service fault propagates out of the async command, so the user sees nothing. The existing comment already admits that if the employee delete fails, the account is gone and no exception is caught.

I'll wrap the load in a try/catch that shows Resources.LoadFailed as an error box. That matches what the projects, time sheet and attendance view models get, so every list screen reacts the same way. For delete, one try/catch around the whole sequence shows Resources.EmployeeDeleteFailed. I'm keeping the order, user first and then employee, because the account refers to the employee. Reversing it or trying to roll back would need a service-side transaction, which is out of scope. The comment will say the failure is now shown, not swallowed. The success message stays inside the try, so it appears only after both deletes and the reload complete.

One edge case is the nested load. Because LoadEmployeesAsync catches its own errors, a failed reload after a successful delete shows LoadFailed and then still shows EmployeeDeleted. That is acceptable, since the delete did happen. EmployeeDeleteFailed has to exist in the resources, and this file probably already imports System.Windows and Client.Properties. A test should make each client call throw and check that the right message appears and no exception escapes.